The Get Level component in the VisualARQ Grasshopper plugin does nothing useful today. It declares a "Levels" list output and a "Main level" output, but it never computes or sets them, so a definition cannot ask which levels an object sits on. Users want to pass in an object and a building and get back every level and sublevel of that building that the object's base falls within, plus the main one among them. If the object has no usable geometry, the component should warn them.

The component registers two outputs: a list of levels and one main level. It has no constructor giving its name, description, category "VisualARQ" and subcategory "B.Levels", and it has no solve logic, so nothing ever comes out. I need to add both. The constructor follows the same base-call pattern as the other VisualARQ components. Inputs 0 and 1 are the object and the building, which I infer from how I read them. If either is missing, or the building has no `DbObject`, I just return.

To place the object I need its bottom elevation. The input is a generic `IGH_Goo`, so I take the `ClippingBox` when it implements `IGH_PreviewData`. Otherwise I fall back to `Boundingbox` from `IGH_GeometricGoo`. Anything else gets an empty box. An invalid box means there is nothing to place, so I raise a warning rather than an error and return. I use `box.Min.Z` rather than the center because the object's base is what decides its level.

`Tibo.Spaces.LevelsAt(building.DbObject, z)` gives the matching levels and sublevels, and I wrap each id in a `GhVaLevel` for output 0. The main level is the first match whose `Owner` is the building itself, which separates top-level levels from sublevels. If none matches, output 1 stays empty instead of holding a fake value. I should check that `LevelsAt` returns a `List` so that `ConvertAll` and `Find` work, and that `Owner` compares by reference correctly.

Tests should build a building with a level and a sublevel and place an object at an elevation inside both. They should check that both come back and that only the building-owned level is main. They should also cover the no-geometry warning.